The package-installed checks for brew, choco and PowerShell's Get-Package call the virtual CLI with redirection options turned off, yet every one of them then reads the command's standard output to decide the answer. These calls should use the CLI's normal invocation so output is captured and the checks report installed packages correctly, matching how other callers are being aligned.

Today IsBrewPackageInstalled-style logic, IsChocoPackageInstalled and the Get-Package path all pass redirectStandardError: false and redirectStandardOutput: false to _virtualCli.ExecuteCommand, then read StandardOutput: brew returns false on empty output, choco counts non-empty lines and needs more than 2, and the PowerShell branch logs and parses the JSON. Asking not to redirect stdout while depending on it is contradictory. Across the codebase, callers pass a mix of option names (onExceptionReject, redirectErrorToStandard, checkIfCommandExists, ignoreExitCode, throwOnNonZeroExit, logOutput, runAsSudo) that probably no longer match the ExecuteCommand signature, so I'm converging every call on the plain command-plus-arguments form and keeping named options only where they still carry meaning, such as useShell and requiresSudo for the sudo-run shell commands elsewhere.

I'm dropping the arguments rather than flipping them to true because the default behaviour of ExecuteCommand should already capture output, and explicit flags are what drifted out of sync; I still need to confirm that default in the implementation. The parsing stays the same, so an empty or null StandardOutput remains the edge to watch, especially the choco Split, which would throw on null. Tests should mock the virtual CLI, assert each check calls it with just the command and its arguments, and pin the outcomes: empty brew output gives false, choco output with three or more non-empty lines gives true, and blank Get-Package output takes the not-installed path.